Several parts of the designer, such as the SVG design page and the property formatters, need small shared utilities that the common helper class in CyveRio.DsgControls does not offer yet. They need to write a color back as text, with "none" for no color. They need to check an export name and offer a corrected form, to make a unique "name:n" key, to switch to a busy cursor and back in nested steps, and to scale a vertical layout value to the screen's dpi. Without these, the calling code cannot build, and each caller would have to repeat the same logic.

The helper class already turns a string into a Color through ColorHelper.GetColor, but nothing goes the other way. I am adding ColorToString next to it. It sends Color.Empty to "none" and hands every other color to ColorHelper.FormatColor. The string-to-color side probably treats "none" as empty as well, and I still need to check that, because a color should survive a trip out and back. I am keeping the other helpers static on this class too. Their callers live in several assemblies, and this class is the one place they all share.

XpoNameValid accepts a null or empty name as valid and leaves corrected alone in that case. For any other name it replaces each character that is not a letter, a digit or '_' with '_', and puts '_' before a leading digit. It returns whether that result equals the input, so corrected is also set when the name is already valid. Char.IsLetterOrDigit accepts Unicode letters, and I think that is acceptable for now. GetNewName counts up from 1 until name + ":" + n is not yet a key in the SortedList. For the cursor I use a stack instead of a single saved value, so nested busy sections unwind in the right order. RestoreCursor on an empty stack falls back to Cursors.Default and does not throw. ScaledY reads the screen dpi from a Graphics on the desktop handle and returns y unchanged if that fails.

Tests should pin these down. "1a b" must give false with corrected "_1a_b". "abc" must give true. GetNewName must return "x:2" when "x:1" already exists. Two BackupCursor calls followed by two restores must bring back the first cursor. ColorToString(Color.Empty) must equal "none".